The event sort in this sweep code calls comparison helpers whose names give no hint of what they do, and the same helpers appear across the layout code. Comparisons should go through one clearly named, shared utility, so readers can see the tie-breaking logic at a glance.

The comparator for the sweep events does three things. It orders by Position(). At equal positions it puts a start event (type 0) before an end event (type 1), so bounds that only touch still see each other. Last, it breaks ties by the bound's a2CE() coordinate. The first and last steps go through H7n.q7c and H7n.N79, and nothing in those names says what they compare. Judging from the call sites, q7c takes doubles and N79 takes ints, probably a plain three-way compare in both cases.

The related layout code is moving these calls to the overloaded W3.IEnumerableExtensions.Compare, so I'll do the same here instead of adding a local helper. Overload resolution has to pick the same numeric type each helper used, because otherwise the results could change. The thing to check is whether the double overload handles NaN or -0.0 the way q7c did. A test should sort events with equal positions and equal coordinates and confirm that the order is unchanged.